Screens that save or audit records need the local machine's IPv4 address, and nothing in the Datos utilities supplies it. Each caller would otherwise resolve the address on its own. I want one shared call that returns the address as a string and never leaves callers empty-handed.

Today Datos in Utilidad holds only ChangeCheckbox, which forwards to ComunCls. Code elsewhere that needs to stamp the workstation's IP, probably on saved documents such as cash receipts, has no common place to get it. I'll resolve the host's own name through Dns.GetHostName and Dns.GetHostAddresses, then pick the first address whose AddressFamily is InterNetwork. Many machines list IPv6 entries first, and a record field expecting a dotted address would choke on those. The result is the first IPv4 match, not a chosen adapter. On a multi-homed machine that may not be the "right" interface, but it is deterministic enough for auditing.

If the host has no IPv4 address at all, I'll return "127.0.0.1" instead of null, so callers can write the value straight into a string column. A lookup failure is a different case. GetHostAddresses can still throw a SocketException, and whether callers need that guarded still needs a look. Tests should pin down that the result parses as an IPv4 address and is never null or empty. Adding System.Linq is needed for FirstOrDefault.